The evaluation controller base, and the form controllers built on it, are tied to concrete classes: the CymeFen data context, feature data record and material type. Because of this, a controller cannot be given an alternative implementation or a test double, and it pulls the concrete ORM types into every caller that passes in a section record. We want these controllers to depend on the abstractions for the data context, feature data records and material types. Every public method that takes or returns an FDR should accept any implementation. Selection behaviour and saved preferences must not change.

Today Evaluation_ControllerBase derives from pcFormControllerBase closed over CymeFenDataContext. All of its section-selection entry points name the concrete CymeFenFeatureDataRecord type. That covers SetSelectedProjectAndSectionHelper, the independent and selector-mode setters, SaveSelectorModePreferences and SetSelectedSection. SetSelectedSectionAfterBroadcast both returns that type and filters with a Func over it. The local lookups also type the record concretely: the one through DataContext.Projects.SharedEvaluationProject.FeatureDataRecords and the preference-restoring lookup by UID_LocationUniqueID. MaterialTypes returns a List of CymeFenMaterialType. The result is that anything deriving from this base, or calling into it, is bound to the concrete ORM classes.

The goal is to move the whole controller layer onto the interfaces: IDataContext, IFeatureDataRecord and IMaterialType. Other controllers are moving the same way. TrafficController, NewFDREditorController and RelocateBaseController all switch their base to pcFormControllerBase<IDataContext> and their FDR, design and layer set types to interfaces. This base has to follow suit, or derived evaluation controllers would close the generic over a different type than their siblings. I will change the generic argument and every signature, local and lambda type together. A half-converted class would not compile, because the FDR collections will hand back the interface type.

One option is to keep the concrete parameter types and add interface overloads. I reject it: it doubles the surface and leaves the coupling in place. Another option is to cast the interface back to the concrete class inside the helper, and I reject that too because it defeats the point. A straight type substitution is correct only if the interfaces expose everything this code touches. I have to confirm that IFeatureDataRecord carries UID_LocationUniqueID, which the preference lookup and the broadcast lambdas use. I also have to confirm that IDataContext exposes Projects.SharedEvaluationProject and SelectedFDRUID. If a member is missing, it belongs on the interface, not behind a cast.

MaterialTypes filters pcStaticLibrary.Types.MaterialTypes by UniqueID and calls ToList. If that static collection is still typed as the concrete class, ToList produces List<CymeFenMaterialType>, and that will not convert to List<IMaterialType>. So I need to check that the library collection already yields IMaterialType; if it does not, I would have to cast explicitly. The behaviour around nulls stays as it is: the broadcast path still returns null for unknown class UIDs or items outside the current project, and the saved-preference lookup still tolerates null records through fdr1?.

Beyond this class, every derived evaluation controller and every caller of these public methods probably declares variables or overrides with the concrete types. Those need updating, and so do any consumers that store the return value of SetSelectedSectionAfterBroadcast in a concrete variable. Code that reads nested members such as SurfaceOrStructureTypeCategories through the class name has to reference them via the interface, as RelocateBaseController now does.

A test should use a fake IDataContext and a fake IFeatureDataRecord to check several things. SetSelectedSectionAfterBroadcast should return the matching record for "Section" and "FeatureDataRecord" broadcasts, and null for other class UIDs or for items outside the project. The selector and independent setters should write the same preference IDs as before. Restoring saved preferences should find the record whose UID_LocationUniqueID matches the stored section UID. MaterialTypes should return only the materials listed for the given layer type.